The city reward display picks its gold-coin or jewel image by casting the item type to the inventory item enum. Currency identifiers have moved to the transaction system's currency enum, so this switch should use it. Otherwise gold and gems may show the wrong image or none.

Right now the display code casts itemType to InventoryItemType.Type and switches on Money and Jewel. For Money it compares itemAmount with goldAmountMany to choose between the single-coin and pile images, and for Jewel it enables JewelImage. The currency values that arrive here probably now follow TransactionObject.CurrencyID, where the matching members are Gold and Gem. If the integer values of the two enums differ, the cast sends gold and gems to the wrong case or to none. So I'm switching the cast and the case labels to TransactionObject.CurrencyID and leaving the bodies alone. The threshold check against goldAmountMany stays exactly as it is, so the comment's 9-versus-10 example still holds.

I still need to check that every caller now passes CurrencyID values and not InventoryItemType values. I also need to check that other cases in this switch, and any other switches on InventoryItemType for currency, are updated the same way. A test should confirm that Gold just below goldAmountMany shows the single coin, Gold at goldAmountMany shows the pile, and Gem enables JewelImage.